GUI layer numbers (5, 9, 10) and large camera-relative z offsets are written as bare literals across many UI classes. This makes the stacking order hard to read and risky to change. Everything should use shared names so the layering can be understood and adjusted in one place.

LoginBonusSlot calls Const.SetObjectLayer on the slot object with a literal 9. It also places its root GameObject at the GUI camera position plus a hard-coded z of 997699. The same 9 is repeated in the SetLayerId calls of every popup window, in UIPartsGold, and in UIPartsLife. UIWorld uses 5, and a few callers use 10 for the topmost layer. SelectStageBG has its own literal z, 999799. Nothing ties these numbers together, so moving a layer means hunting for every 9, and the comments ("Layer 9 keeps this window above the world map") are the only record of intent. I'll add named constants to Const: cGUILayer, cGUIUpperLayer, cGUITopLayer, cSLOT_BASE_OFFSET_Z, and cSelectStageBGOffsetZ. I'll swap them in at each site while keeping the values the same.

I'm not adding a layer enum. Default parameters such as SetLayer(int layer_id = …) need compile-time constants, so these must be const ints, and existing int signatures stay as they are. UIPartsLife's `sLayerId = 9` and some comments still hold raw numbers, and I should check them. A test should confirm that the slot still lands on layer 9 at the same z offset. Render order should be unchanged.